A fog volume component has two problems. First, when supportOverlappingZones is off, the inside counter never moves off 0. Because the fade coroutine applies the ceiling raycast cap only when that counter is above 0, the cap never takes effect in non-overlap mode, even with enableRaycastCap on. Second, the "reinterpret as base" option in the cap does nothing useful. It divides and multiplies by the same new factor, so it never recovers the uncapped base density.

I want the cap to work in both modes. I also want reinterpreting to undo the previously applied cap before the new one is applied, so capped densities do not compound or drift.

Right now OnTriggerEnter and OnTriggerExit change _insideCount only when supportOverlappingZones is true. The enter and exit edge triggers still fire in non-overlap mode because of the `|| !supportOverlappingZones` clause. But the fade loop checks `_insideCount > 0 && enableRaycastCap` before it calls ApplyCap, and in non-overlap mode that check is always false. The comments even admit the cap is skipped there. I'll make non-overlap mode track a plain inside/outside state: set the count to 1 on enter and to 0 on exit, with no accumulation. The overlap path keeps incrementing and decrementing, clamped at 0. The edge-trigger conditions stay as they are, and the comments on the field and the fade loop need to say the new thing.

The reinterpret branch in ApplyCap returns `(baseDensity / factor) * factor`. That is just baseDensity, except that the division is skipped when factor is tiny. So it neither preserves a base nor applies the cap, and it only runs when the ray hit. The real intent is that the density coming in may already be capped, so the previous cap has to be divided out before the new one is applied. That needs memory of the last factor. I'll keep a `_capFactor` field, starting at 1, and use it to recover the base. I'll update it to the new factor on every call, whether or not the ray hit, then return base times the new factor. The alternative of recomputing the base from startDensity and endDensity would tie ApplyCap to the fade, and ApplyCap is also fed plain values.

There are edge cases. Dividing by a near-zero stored factor is guarded with the same 0.0001 threshold the old code used. _capFactor persists across fades, so once a fade has run without the cap, a value passed in is treated as already capped while _capFactor still holds the last cap. Whether it should reset on exit or when a fade starts needs a look at the callers of ApplyCap with reinterpretAsBase set. I should also check that nothing else depended on _insideCount staying at 0 in non-overlap mode.

Tests should cover three things. In non-overlap mode the count goes to 1 on enter and back to 0 on exit, and the cap is applied during the enter fade. Repeated ApplyCap calls with reinterpretAsBase on a previously capped value give base times the current factor, not compounded ones. And a miss after a hit restores the base density instead of leaving the old cap in place.